In the file-type association code of SFTA_User, the StreamReader opened over the embedded PowerShell script resource is never closed, in both the FTA path and the SFTA-EXE path. The CheckFirstLogon marker file is created, but its handle stays open. These leaked handles keep the marker file locked until garbage collection runs, which can break later checks or deletions, and they waste resources on every association run. The resource stream and the marker file should be released as soon as they have been read or created, with behaviour otherwise unchanged.

Two places in SFTA_User fetch the embedded script through AssemblyPositions.getLibraryResourceStream. They wrap the stream in a StreamReader, call ReadToEnd into fileContent, and then feed that content to PowerShell.Create(). Neither the reader nor the stream is ever disposed. In CheckFirstLogon, File.Create(absolutePath) is called in both branches: when the directory already exists, and after Directory.CreateDirectory when it does not. File.Create returns an open FileStream that is thrown away, so the file stays open, and probably locked, until a finalizer runs.

For the readers I want to read the content and close the reader at once. So I declare fileContent before a using block and assign it inside. That scopes the reader tightly, and PowerShell runs only after the resource is released. Disposing the StreamReader also disposes the underlying stream. Nothing afterward uses stream, so that is fine. Wrapping the whole PowerShell section in the using would also work, but it would hold the resource for no reason. For the marker file I only need the file to exist, so calling Dispose on the returned FileStream is the smallest fix. File.WriteAllText with empty content would do the same job but changes the call more than needed. The following enabledCheckFirstLogon and currentUserDISCONNECTING logic stays the same.

A test should check that after CheckFirstLogon creates the marker, the file can be opened for exclusive write or deleted straight away, in both branches. It should also check that script execution still gets the full resource text.